The staff division master maintenance screen (XMS020F020) no longer builds against the shared TELREMEX library. The library's log-level, database parameter-type and transaction-mode enums have been renamed, but this form still uses the old names when it logs, binds query parameters and begins, commits or rolls back transactions. The screen needs to build again and behave as before. Event-handler traces should stay at the debug level and processing traces at the normal level. Saving, updating and deleting staff divisions must run in transactions as they do today.

Every routine on this form opens with a log call. The event handlers use it at clsSysMst.logLevel.DebugLog: load, closing, the save and delete buttons, the grid double-click, the code box's GotFocus and Validated, and the F7, F5 and Enter overrides. The processing routines use it at SysLog: UpdProc, ChkData, UpdXTM_STAFFDIV, DelProc, DelXTM_STAFFDIV, SelXTM_STAFFDIV and the grid helpers. The database code declares parameters through clsDB.cnDB_VAL_TYPE, with VALUE_CHAR, VALUE_NUMBER and VALUE_DATETIME. It controls transactions with clsDB.cnTRAN_PTN values TRAN_BEGIN, TRAN_COMMIT and TRAN_ROLLBACK. None of these names exist in the library's current surface any more, so the form fails to compile.

Other screens and batch classes are moving to the same vocabulary. Their DEBUG or Info or INFO levels become DBG or NRM, and a string parameter type becomes Enum_dbType.dbNVarChar. So the fix is to rename consistently, not to keep the old names alive. I could add compatibility aliases to the library with the old names. That would leave two ways to say the same thing and split the code base further, so I'll migrate this form to the library's names directly.

The mapping follows meaning, not spelling. DebugLog becomes logLevel.DBG and SysLog becomes logLevel.NRM, so handler traces stay filterable as debug output and processing traces stay at the normal level. For parameters, every character column becomes dbNVarChar: STAFFDIV_CD, STAFFDIV_NM, STAFFDIV_RNM and LASTUPDUSER_CD. The names hold Japanese text, so a Unicode type is the right fit anyway. NONDSP_FLG and DSPORDER were VALUE_NUMBER and become dbInt. I should confirm the table columns are integer and not a wider numeric type. LASTUPD_DT becomes dbDateTime. The transaction calls map to Enum_TranMode.Begin, Commit and RollBack, and the second argument stays False as before.

One detail needs care. In UpdXTM_STAFFDIV, @STAFFDIV_CD is declared once for the row-count SELECT and then declared again, along with the others, for the INSERT or UPDATE that follows. Both declarations must get the same type, or the existence check and the write could disagree on matching. The rollback paths in UpdXTM_STAFFDIV and DelXTM_STAFFDIV only run when cnDb.statTran is set, and that guard stays. So do the ordering in the delete path, where the commit happens before the row-count check, and the existing log messages and method labels. This is a rename and should not change behaviour.

After editing, I should search the whole file for any remaining cnDB_VAL_TYPE, cnTRAN_PTN, DebugLog or SysLog references, including code in regions I don't touch here. I also need to check whether the shared log helper this form calls still accepts the level the same way.

To check it, the project must build. Then I'd run the screen by hand: add a new division code (INSERT path), edit an existing one (UPDATE path), delete one, and confirm the grid reloads and reselects as before. I'd also force a failure mid-save and confirm the transaction rolls back and nothing is half-written. Finally, with the log level set to normal and then to debug, the handler Start entries should appear only at debug, and the processing entries at both.